After a roster is emailed with Email, Create & Send Roster, Roster History errors out instead of listing it. The error is a failed string-to-Double conversion. History should list each emailed roster by its date and time, with printed rosters in their own list. Selecting an emailed roster should show it in the viewer. Roster History is where users confirm what went out and to whom, so it matters that it works. The scripted roster walkthrough should also cover this screen, so the fault is caught and stays fixed.

The Email_Roster step fills the two mail lines and presses EmailPersonalRosterToolStripMenuItem on the open Rosters window, and goes no further. The window dispatcher has cases for the auto-build, Email_Roster, options and pre-flight windows, but none for Roster_History, so nothing would drive it if it opened. The fault itself is the string-to-Double conversion error that History raises. I expect that to be fixed in the Roster History form's code, which I still need to look at. My part here is to make the walkthrough reach that screen after a real send and report what it shows.

I'll press ToolStripButton_history on the same Rosters window right after emailing. A separate step would start with no emailed roster in the list and prove little. Roster_History gets its own dispatcher case that runs through BeginInvoke, the same way Auto_Build and Email_Roster are driven. That way it runs once the form is up, not inside its constructor or Load. The handler prints HISTORY with the Email_S items joined by "|", then " / PRINTED " with the Printer_S items. It selects index 0 if there is an emailed entry, then pumps messages for a few cycles so the viewer can load, prints "HISTORY SHOWS n page(s)" and presses Btn_Close. There are two edge cases. An empty email list must not set SelectedIndex. Viewer1.Document can be Nothing if loading fails, and then the count reads 0 rather than throwing, so a failure shows up as output rather than a crash in the driver.

The existing roster-email test should be renamed to say that Roster History lists the sent roster. It should assert that the output matches HISTORY, a d/m/yyyy date, a time, and an empty PRINTED list, since only an email was sent. It should also contain "HISTORY SHOWS 1 page(s)". Together these check that the entry is keyed by date and time and that the viewer really renders it.